When an included recipe is edited in the dialog, the updated copies should keep any material constraints they already have that the edited recipe lacks. Today those constraints are silently dropped from the consolidated, internal and external lists. Cancelling and restoring the main formula's composition should also stop discarding entries that are absent from the saved original. Shared constraints should still take the edited values.

In IncludedRecipeEditDialogViewModel, each updated included recipe takes its ConsolidatedMaterialConstraints, InternalMaterialConstraints and ExternalMaterialConstraints from the entity through OverwriteFrom(..., protectFields: false). The comment there says constraints the copy already has but the entity lacks should be handled. But protectFields only controls field protection. The protected OverwriteFrom still runs its final loop over a snapshot of this collection and removes every item whose key is missing from the source. So the extra constraints disappear. The restore path has the same problem: Controller.MainFormula.Composition.OverwriteFrom(_originalMainFormula.Composition, protectFields: false) also prunes entries not in the original. I should still check that keeping those entries is right for the restore.

I don't want to rebuild the merge by hand in the view model. Instead the protected base method gets a removeAdditionalItems parameter that defaults to true, so every existing caller keeps pruning. When it is false, the removal loop iterates an empty sequence. A public overload takes removeAdditionalItems as a required argument with protectFields defaulting to false. It casts the source to OverwritableCollection<string, T>, so any collection passed in must really be that type. All four call sites pass removeAdditionalItems: false. Items present in both collections are still overwritten, and Scrap is still assigned from the entity. A test should show three things: an extra constraint on the copy survives, a shared constraint takes the entity's value, and the default overload still removes items that are missing from the source.